The hero setting panel no longer builds against the deck, rarity and hero-info tab enums as they are now named. The player info code already indexes decks by the hero deck type with short member names (Adventure, Arena, WorldBoss, GuildBattle). This panel still uses the old Deck-prefixed names, the old rarity "none" name and the preview manager's own tab enum. It should compile against the current enums and behave exactly as before. Each deck must get the same buffers and server request, rarity filtering must be unchanged, and each info menu must open the same popup tab.

Today the panel sizes three per-deck arrays with HeroDeckType.DeckMax: _restoreHeroDeck, _tempHeroDeck and _isSaveHeroDeck. In _OnAwake it gives 10-slot buffers to the adventure, arena and world boss decks by comparing the loop index against DeckAdventure, DeckArena and DeckWorldBoss. SetHeroDeck_Req walks the same range and sends the matching packet for each deck: adventure, arena and world boss each have their own setter, guild battle sends only a read request, and everything else goes to Packet_SetHeroDeckReq. The rarity checks in IsCheckShowHeroRarity and OnToggleHeroRarityFilter reject HERO_RARITY_NONE and anything below it. The two preview-menu handlers map "Information_Ability", "Information_Equip", "Information_Story" and "Information_Costume" to members of fcUI_HeroPreviewManager.fcE_Tab_Hero.

The need is a naming shift across the project. fcPlayerInfo now sizes _deckInfo by HeroDeckType.Adventure, Arena, WorldBoss and GuildBattle. Its SetHeroDeck range check is now written against HeroDeckType.Normal1 and Adventure. HeroDeckType has dropped its Deck prefix and uses Count as the terminator. The rarity enum now calls its zero value None. The hero info popup's tabs live in fcUI_Define.UI_HeroInfoPopup.HEROINFO_TYPE, whose order is Ability, Equipment, HeroStory, Costume, then Count. This file still uses the old spellings, so it has to follow.

I'm doing a straight rename rather than keeping aliases or casting through raw integers. Aliases would leave two names for one deck and invite the drift that caused this. Raw numbers would hide the coupling between this panel's buffers and the player's deck rows. For the tabs, I'm indexing through HEROINFO_TYPE instead of the preview manager's enum. _tabIndex is read by the hero info popup, so the popup's own enum is the natural source. The mapping is by meaning: Basic becomes Ability, Lifestory becomes HeroStory, and Equipment and Costume keep their names.

The risk is in the numbers behind the names. First, HeroDeckType.Count has to give the same value DeckMax did, or the per-deck arrays and both loops change length. Second, Count should not exceed the 9 rows of _deckInfo; SaveHeroDeck copies by the player deck's length, so I still need to check that against Count. Third, Adventure, Arena and WorldBoss must keep their positions, since both the 10-slot allocation and the packet routing key off them. The guild battle branch in _OnAwake also needs a look for the same reason. Fourth, HERO_RARITY_TYPE.None has to stay at index 0, because the filter comment treats index 0 as NONE. Last, the tab mapping is only correct if the popup reads _tabIndex in HEROINFO_TYPE order. The old fcE_Tab_Hero values may not have matched that order, so I'll confirm how the popup consumes the index.

Other code probably still uses the old HeroDeckType, rarity and tab names. Those references would fail to compile now and need the same treatment. Anything that persisted or sent these values as integers is only safe if the underlying numbers are unchanged.

A test should pin down a few things. The panel's per-deck arrays have one entry per HeroDeckType up to Count. The adventure, arena and world boss buffers are 10 long and the ordinary decks 5. Each changed deck type is routed to its expected packet call. A None or out-of-range rarity is never shown and cannot be toggled. Each of the four menu strings opens the popup on the Ability, Equipment, HeroStory or Costume tab respectively.